Signing in to cloud saves can lose or break a player's career. If the cloud has no career copy, the local career (trophies and other progress earned before signing in) is replaced with a blank one instead of being kept and uploaded. A user record with an empty player ID is treated as someone else's, so the local data is reset. If the career file is missing when data is uploaded, the upload fails. After sign-in, loading just one snapshot later (for example from the developer screen) can trigger the account check against the stale other snapshot. Local progress should survive sign-in, and these flows should complete.

Right now, when the local user XML exists and `CloudCareer` is null or empty, the listener always calls `DQCareer.createUserCareerXML()`. That wipes any career the player built offline before the first sign-in, so nothing meaningful gets uploaded. The fix is to create the career only when `DQCareer.CheckCareerXMLExist()` reports that it is missing. I read a result other than 1 as "not there", which is probably how the same check is used elsewhere. The ownership check has a related problem. `playerID != id && playerID != "0"` is true for an empty or absent `playerID`, so a fresh local record with no owner gets both files recreated. An empty ID should count like "0", meaning unowned, not foreign.

The two upload paths load `careerXML` straight into `xmlDocCareer`, which throws if the file has gone. Creating it first, when it is missing, lets the upload continue with an empty career rather than dying part-way. `LogoutDialog` loads the career the same way before it uploads, so it needs the same guard. I'd rather restore the file than skip the career upload, because the cloud should always end up with both snapshots.

The snapshot handler fires `processXMLFiles` when both strings are non-empty or both flags are set. Nothing clears them afterwards. So once the first sign-in has processed both, a later load of just `state_data` finds the old `career_data` still stored and runs the whole check again. Clearing both flags and both strings right after processing makes each round wait for a fresh pair.

Tests should pin down several things. A trophy added before sign-in should still be counted afterwards and should appear in the uploaded career data. Loading one snapshot alone after sign-in should bring up no `CheckAccountDialog`. Deleting `Career.xml` before logout should not stop the logout from finishing.